The test helper that builds the test keys and certificates has no way to set up two kinds of outside state. The certificate-key tests need that state to check exporting to PFX with the full chain, and linking a certificate to a key container. For the chain, the CA must sit for a while in one of the current user's Windows certificate stores. For linking, an RSA key must exist as a container file where the component looks for it. Tests need to arrange both and then clean up after themselves.

Today the Pki helper makes a CA, leaves and keys with BouncyCastle. It can write bytes into its own Folder and turn a certificate into PEM. Nothing in it touches the Windows certificate stores or the key-container location. The new CertificateKeyTests need both. ExportToPfxFile with the chain flag set has to find the issuing CA, probably by searching the user's Root store. LinksAKeyContainer needs a container named "leaf-container" that already exists before LinkPrivateKey is called.

For stores I'll add InStore. It opens the named StoreName under CurrentUser read-write, converts each BouncyCastle certificate to an X509Certificate2 through GetEncoded, adds them, runs the test and removes them in a finally block. That way a failing assertion doesn't leave the CA behind. Passing an action is better than making the tests open and close stores themselves. Adding a CA to Root under CurrentUser may bring up a Windows confirmation dialog, so this probably needs a look on the CI machine. Importing System.Security.Cryptography.X509Certificates clashes with BouncyCastle's X509Certificate, so I'll alias the name to the BouncyCastle type.

For containers I'll add WriteContainer. It writes the key as RSA XML, via DotNetUtilities.ToRSA on the private CRT parameters, to name.xml under a CHILKATCERTIFICATELib\keys folder. That folder sits under ApplicationData, or under CommonApplicationData when machine is true. It creates the folder if needed and returns the path, so the test can delete the file afterwards. The cast means it only handles RSA keys, which fits the keys Pki makes. This layout has to match exactly where the component reads containers from, so that is still worth checking.